The AsesorDesk parametrization view models no longer fit the edit base class. It now expects separate type parameters for the edited item and the underlying data. These screens edit and persist the same ParametrizacionAsesorDeskDto, so they must be adapted to keep compiling and working.

AsesorDeskParametrizacionGenericaViewModel derives from BaseEditViewModel with a single type argument, ParametrizacionAsesorDeskDto. The base class is probably being reworked to take two generic parameters, most likely so the model it works with can differ from the DTO it loads and saves. With only one argument this class would stop compiling. I could create a separate model type for this screen, but nothing here needs a second shape. Passing ParametrizacionAsesorDeskDto for both parameters keeps what the class does today and keeps the change small.

The sibling AsesorDeskParametrizacionEmpresaViewModel needs the same fix, and other subclasses of BaseEditViewModel probably do too, so I'll search for every one. I still need to check that any overridden members whose signatures depend on the generic parameters match the new base. A test should confirm that loading and saving a parametrization round-trips the same DTO values.